The board tests check what a won level saves and what pause does, but not the full-screen ad. A broken ad call would pass unnoticed. Winning a level and tapping pause should each be checked to show exactly one interstitial.

Today the win test sets up a round with `Playing(4, 4)`, sets steps and scores, moves, and runs five seconds. It then checks only the saved score and star keys. The pause test taps "pause" and checks that `Time.timeScale` is zero and that `game.paused` is set. Neither test notices whether the interstitial fires. I'll read the interstitial's show count before the action and assert it is exactly one higher afterwards. Comparing against a captured value, rather than an absolute number, keeps the tests independent of whatever earlier tests left in that static counter. Checking for exactly one more also catches a double show.

For pause, I'll make the assertion right after the tap and before `Host.Frame()`, because the ad should come from the tap itself. I'm changing the pause setup from `Playing(5, 5)` to `Playing(5, 12)`. Whether the pause ad depends on that second argument still needs a look in `ray`. The timeScale, paused and continue assertions stay as they are.